Under a locale that writes decimals with a comma, such as German, a fractional rotation degree does not go out correctly in the START command. A comma inside the degree would split the command's comma-separated parameters. The device should get the degree with a decimal point whatever the PC's regional settings are.

Today the degree check calls float.TryParse(cbxDegree.Text, out temp), which uses the current culture. Under de-DE, "22.5" is read by German rules, not as 22.5. Any value later formatted the same way would carry a comma into "CT+START(...)", where commas separate the fields. I want the parse to behave the same in every locale, so I'll pass NumberStyles.Float and CultureInfo.InvariantCulture. A culture-aware parse with different separators would still leave the wire format tied to the PC's settings. The code that formats the number into the START string probably also needs a look, to be sure it writes with a point.

The test switches the thread's CurrentCulture to de-DE and restores it in a finally block, so other tests are unaffected. It connects to the StandIn and types "22,5" into cbxDegree. It checks that the field then reads "22", sets 16 circles and clicks btnTurnRight. Then it asserts that the last sent line starts with "CT+START(1,1,1,22.5,". Together these pin down that the degree's comma does not reach the wire and that the fractional part goes out after a point.